The fade-in and fade-out loops in ADVsys compute alpha with explicit float casts on `time`, for example `1 * i / (float)time`. Since `time` is probably already a floating-point value there, these casts are noise that makes the alpha formulas harder to read. I want them tidied so the fades read cleanly. Fade behaviour must stay exactly the same: same number of steps, the same alpha curve at each step, and the same skip handling.

Each fade loop runs `i` from 0 while `i < time`, sets an Image colour to white with alpha of `i / time` for the fade-in or `1 - i / time` for the fade-outs, and waits 0.01 seconds per step unless `HighSkip && SkipMode`. The fade-outs apply only to child Images, skipping the panel's own Image (the `Temp` or `TargetLayorPanel` object). Every alpha expression casts `time` to float, and some also cast `i`. If `time` is declared as a float, the `(float)time` casts do nothing. Dropping them leaves the arithmetic unchanged: `1 * i / time` still divides an int by a float, so it yields a fractional alpha. I'll keep the existing `(float)i` in the fade-outs, since it is harmless.

The one risk is that `time` is actually an int in some of these coroutines. Then removing the cast from the fade-in would turn `i / time` into integer division, and the alpha would stay at 0 for the whole loop. So before touching each expression I need to check how `time` is declared in every coroutine involved, and change its callers if any of them need it. A test should check the alpha at a midpoint step of each fade, for example that half-way through `time` gives 0.5, or 1 − 0.5 for the fade-outs. It should also confirm that the panel's own Image colour is never changed.